In review mode the exam screen renumbers the questions it queues for review, counting only those. The Answer dialog then opens the wrong question, and the strip shows the wrong count and position. Each queued question should keep its real place in the exam, and the count should be the exam's full question count.

Right now, while building `_QuestContainerList`, the loop raises `_QuestQty` only for questions that pass `_IsReviewQuest`. It also sets each container's `QuestIndex` to `_QuestQty - 1`. In review mode that makes `QuestIndex` a position among the review questions, not a position in `exam.QuestList`. Answer (dlgAnswer) indexes `Exam.QuestList` with it, so as soon as a question is skipped by the filter, it shows the wrong question's answer. The strip also counts against the filtered total.

I'll set `_QuestQty` to `exam.QuestList.Count` once and use the loop index `i` as `QuestIndex`. The loop then only builds containers when not resuming and `_IsReviewQuest` holds. I could keep a separate filtered count for the strip, but the strip is meant to show the exam's question count, so one number is enough.

On resume the containers come from elsewhere, but `_QuestQty` is still set here. That path still needs a check that it agrees.

A test should run review mode with gaps in the review questions. It should assert that each queued `QuestIndex` equals that question's position in `QuestList`, and that the strip total is the full count.